The mirror camera in ViewMirrorCamera picks the layers it renders with the bare numbers 18, 19 and 12. Readers can't tell which layers those are, and the code breaks silently if the layer layout is ever renumbered. The mask should name the sky box, shadow and dynamic-object layers instead, the same way the other cameras are being cleaned up.

Right now ViewMirrorCamera builds its culling mask with LayerManager.CreateInclusiveMask over the literals 18, 19 and 12. Nothing near it says what those layers hold. The same cleanup is happening in PlayerCamera, RenderTexObject, UiObjectManager and CarPhysics, which are moving to named members such as Layer.Gui, Layer.SmallMap and Layer.PhsPick. This camera should use the same names, Layer.SkyBox, Layer.Shadow and Layer.DynamicObj, so that a reader can see at a glance what the mirror strip renders.

The change is only a rename, so the values must not move. I still need to check that SkyBox is 18, Shadow is 19 and DynamicObj is 12. They also have to stay ints so the array initializer compiles.

I'm leaving the aspect and rect arithmetic alone. A good test pins the resulting cullingMask to exactly the bits for 18, 19 and 12, so any mismatch in the name mapping shows up.